The test RingOfWallsInARowClosedByAClickBesideItsStartIsJoinedAtItsFirstCorner has a zoom comment that points to "the issue", an outside report readers of the test cannot see. The comment should stand on its own and simply state the zoom level the test sets up.

The test starts the program and calls ZoomIn on the ViewMap2D until the distance between At(101, 100) and At(100, 100) is no more than 0.06. In other words, it zooms until one pixel covers about 0.05 m, roughly 18 pixels a metre. The comment above that loop says this, but it frames the level as "as far as in the issue". That phrase only means something to someone who knows which report is meant, and it will go stale.

I am only rewording the comment so it states the target directly: about 18 pixels a metre, a pixel being 0.05 m. The loop condition, the 0.06 threshold and the rest of the test stay exactly as they are, so the test behaves the same. No other file needs to change, and there is nothing new for a test to pin down.